Buildings can be marked as "must capture" in the editor, but that marking does not survive a save and reload. After reopening a map, every building has its must-capture flag cleared, so the mission's capture objectives are silently lost. Saving a map and loading it again should give back the same must-capture buildings. Maps saved before this fix, which have no capture information, must still load normally with no building marked. While in this code, file readers and the registry key it opens should also be closed when they are no longer needed.

When a map is saved, the building loop already builds a captureBuildings string through WriteBuildingTile, passed by ref. That string is never written to the file: only the "Building" attribute is emitted. On load, ReadMapElement resets every building it reads with SetMustCapture(false), and nothing sets the flag again. So the data is collected and then dropped in both directions.

The smallest fix is to write captureBuildings as its own "CaptureBuildings" attribute next to "Building", in the same Map element. On read, after the building loop has cleared the flags, I move to that attribute and set the flag on each listed tile. The loop runs to capture.Length - 1, which suggests the string ends with a '-' after each index; I should check WriteBuildingTile to confirm. With that layout, an empty string splits into a single empty element and sets nothing. For older files without the attribute, MoveToAttribute fails, so I only parse when reader.Name is really "CaptureBuildings". This also keeps the reset comment true: the flags are cleared first and then set again from the file. I keep a separate attribute rather than changing the Building encoding, so existing files still parse.

In the same area, some readers are left open. The reader used for the data table is never closed after ReadDataTable, and the main reader is left open when FillLookupTable fails and we return false. The registry key fwKey is also not closed. I will close all of these.

The round-trip test should set SetMustCapture(true) on a building tile before saving, then check GetMustCaptureFlag after reloading.